Two mission-model tests repeat the same steps to put a palette unit into army 2's first group, the way the Mission menu does. They are inconsistent with each other. One asserts that the insert succeeds. The other ignores the result. Both then pick the new unit by a fixed index of 1, which assumes the group holds exactly one unit beforehand. I want those steps written once and shared. Every insert should be checked for success, and the returned unit should be the one just inserted, so the tests fail clearly rather than silently testing the wrong unit.

Right now AUnitFromThePaletteGetsACrewWithBackpackSetsAndIsSavedWithThem and ABackpackSetChosenInTheGridFillsItsGroupsAndLetsAnInsertedUnitBeSaved each do the same four things. They fetch mission.Armies.GetArmy(2).GetGroup(0), set Selection.Instance.UnitToInsert to NewUnit(mission, path), select the group, and call InsertUnitToInsert(false, mission). The first test asserts UNIT_TO_INSERT_RESULT.OK. The second discards the result. If the second insert failed, it would carry on against whatever sits at group.Units[1], or throw an index error that hides the real cause. Both tests also hard-code index 1, which only holds while the sp_test group starts with exactly one unit.

I'll add a static helper next to NewUnit that does the whole sequence, asserts OK every time, and returns group.Units[group.Units.Count - 1]. That reads the unit off the end of the list instead of a fixed slot. This still assumes InsertUnitToInsert appends to the end. That is probably true, since the old index 1 worked with a one-unit group, but I should check it before relying on it. I could have kept the steps inline and just added the missing assert, but then the index-1 coupling would stay in both tests. A helper also gives later tests one clear way to insert "as the Mission menu does." The helper takes only the mission and the data path, because both tests target army 2, group 0. I'm not adding parameters that nothing uses.

Nothing else needs to change. The tests keep their own later assertions: the crew count of 3 after AddCrewFromCrewSet, and "Unit has no bpSet" in the saved text. After the refactor both tests should still pass. The second one is now stricter, because a failed insert stops it at the helper with a clear result mismatch.